The shared dialog and view-model base classes in the Windows core libraries now use the newer localization (I18n plus a per-view-model localization helper) and build dialogs through the dependency container and a fluent message-box factory. NorbeTia's dialog displayer still uses the older translation/localization constructors and no longer fits them. It also lacks the editor's awaitable share dialog and has no dialog for a user who opens or imports a pez file before logging in. NorbeTia's dialogs should work on the new base again, with the licence-expiration dialog shown as the new message-box style.

Today CoreDialogDisplayer passes the translation manager, the localization manager and the core view-model factory to its base. Each dialog view model it builds gets `_translationManager` and `_localizationManager`. The base constructor now wants `I18n`, the localization manager, an `IDependencyContainer` and an `IFluentMessageBoxFactory`, so the constructor gains those parameters plus an `IUriNavigator` and forwards the new set. I keep the translation manager and localization manager fields, because several view models here still take the translation manager directly. Where a view model other than the licence-expiration one used to take the localization manager, it now takes `GetNewLocalizedVMHelper()` from the base. That covers the insufficient-disk-space, export-presentation and conflict-resolution dialogs. The custom interval formatter, logging and storage path dependencies stay as they are.

The licence-expiration dialog changes shape the most. CoreLicenseExpirationDialogViewModel now derives from a message-box style base. It takes the dialog displayer, `I18n` and the URI navigator, and its own `HandleResult` deals with the user's choice: upgrade opens the account renew-or-upgrade page, and download goes to the business app. So the displayer no longer returns a `LicenseExpirationDialogResult`. I build the view model with `this`, `_i18n` and `_uriNavigator` and await `ShowDialogAsync()`. The migration check through `_lorvinoMigrationManager.IsMigrationNeeded` still runs before the view model is built, as the summary says. The method stops being an override, because the base apparently no longer declares it with that result type. I make it virtual, but I need to check every caller that read the old result and change it to simply await the call. I also have to check whether the new view model still needs disposal. I'm dropping the `using` because the message-box base probably manages its own lifetime, and that is worth confirming. The indentation of the await line also needs tidying.

The base now expects an editor variant of the share dialog that can be awaited like the main-window one. I take the view model from `_coreViewModelFactory.CreateShareDialogVM()` and call `InitializeShareDialog` with the descriptor, `true` and the requested section. The `true` probably marks the editor context, and the existing main-window path needs a look to confirm the difference. Initialization is fire-and-forget via `Forget()`, so the dialog appears while it loads. I follow that existing pattern rather than awaiting initialization first, because awaiting would hold the dialog back. The downside is that initialization errors don't reach the caller, so I rely on however `Forget` reports them.

For opening or importing a pez file while logged out, I add a dialog method that shows the new TryingToOpenOrImportPezFileWithoutHavingLoggedIn view model with the localized helper and `_i18n`. It returns a `DialogResult` through `DisplayDialogAsync`, like the disk-space dialog.

Other pieces move with this. CoreSettingsViewModel takes the helper, `I18n` and a filter provider. CoreTermsOfUseViewModel takes the displayer and `I18n`, and loads its icon from the Desktop.Base assembly. The licence view model supplies its title, description and button text. The container registrations have to supply the new constructor arguments, or resolving the displayer will fail at startup.

Tests should pin down that the displayer resolves from the container with its new dependencies. The licence dialog should be built with the migration flag the manager reports for that account. The editor share dialog should initialize with the editor flag and the given section and return the dialog's result. The logged-out pez dialog should surface its `DialogResult`. Licence actions should lead to the matching navigator calls.